Loading a saved configuration back into an amplifier does not work. The loader expects an XML file keyed by the amplifier's serial number, but the save routine writes a plain line-based file with section headers and name,value lines. So files this program saves are rejected, or their settings go to the wrong place. Loading should accept exactly what the program saves, and any amplifier of the same model should be able to use the file. Input mixer assignments should be restored per channel and the mixer check boxes updated. Channel reset, settings-dialog follow-up and link naming need to match as well.

Today LoadFileToAmp opens the file with an XmlReader and looks for a SerialNumber element. It then keeps searching until it finds one equal to activeSerialNumber. After that it walks Channel, AssignedInputs and Input nodes, adding each Map value into rcaMaskChan1..5 by InputNum. The masks are folded into one rcaMask by model: models 2 and 4 sum channels 1–2, model 5 sums channels 1–4, and every other model sums all five. That mask goes out in a single SendInputMixerPacket. Next it reopens the file on the UI thread, walks the Local entries of each Channel and skips a list of names. It rejects the file unless exactly 11 values were seen. It also passes Convert.ToByte(inputChannel) to LoadSettingToAmplifier, which is just whatever the mixer loop left in that variable, not the channel being read.

The root problem is that none of this matches what WriteSaveFile produces. That file starts with an "Amplifier Model" header and the model value. Then come header lines for "Channel 1" through "Channel 5", "Input Mixer", and so on up to "Speaker Locations", each followed by name,value lines. I'd rather make the loader read that format than move the saver back to XML, since the saver is the format in use. The file records a model, not a serial, so the compatibility check becomes activeModel against Convert.ToByte(lines[1]). If they differ, the user gets the existing "There is no matching channel to load file into." message. A file with fewer than two lines or no "Amplifier Model" first line gets the "not an acceptable IQ configuration file" message.

I'll read the file once with File.ReadAllLines and track the current section. A line with no comma is treated as a header. Under a "Channel N" header, each line goes into channels[N-1] through SetByName with double.Parse in CurrentCulture. It is also queued as a (channel, name, value) tuple for sending later. Splitting on the first comma means names can't contain commas. Under "Input Mixer", each line names a check box in grdMapping. I set IsChecked on the UI thread and take the channel from Tag and the input bit from Uid. An unchecked box yields channel -1, so it adds to no mask. The "Speaker Locations" header itself is queued as a setting with an empty value, and it is normally the last entry, which ends the load.

The per-model mask folding goes away. Each channel gets its own SendInputMixer call with its own mask, which is what per-channel assignment needs. The high/low-level power warning still uses the per-channel masks. The second pass on the UI thread just replays the queued tuples through LoadSettingToAmplifier. It runs the finishing logic (bridging checks, speaker location, StopBusyIndicator, clearing loadingFile) when it reaches channelSettings.Last(). Tuples are reference objects, so == against Last() matches only the final entry. If nothing gets queued, that finishing block never runs, and I should probably look at that. The reader and stream cleanup all disappears.

Alongside this, the LinkType members I use become Bridged and Xover, and the switches and the name lookup follow. Channel reset stops deriving a single mask from ChannelLabel. It calls ResetInputMixer on the UI thread and then SendResetInputMixer and SendResetEQ. The crossover reset is split into separate frequency and high-pass sends. SettingsMenu keeps a reference to its window. At the end of its viewer thread it calls AmpList8_checkClicked, so the links, name and GUI release happen there. That is also why the load no longer sets activeName from channel1's "Name".

Tests should pin down several things. A file written by WriteSaveFile must load back with the same channel values and check box states. Each channel's mixer mask must be sent separately, and unchecked boxes must contribute nothing. A model mismatch must show the matching-channel message without disabling the GUI. A file lacking the header must be rejected. The load must finish, with the busy indicator stopped and loadingFile cleared, exactly once.